When the online profile loads, the server profiles are matched against the player's Facebook id using the wrong identity. The filter reads the first identity slot, but the Facebook id lives in a different slot. As a result the player's own profile is not picked up. It should match on the Facebook identity instead.

LoadOnlineProfile's callback keeps only the server profiles where `identities[0]` equals `GameServer.facebookId`, and then stores the first match. The new GameServerManager sets GameServer's identities in a fixed order: device, Facebook, Game Center, Google. That puts the device id at index 0 and the Facebook id at index 1. So the current comparison checks a device id against a Facebook id, and it probably never matches, which means the online profile is never loaded. The fix is to compare slot 1 and update the comment to say that slot 1 is the Facebook identity.

I still need to confirm that `LocalServerProfile.identities` from the server keeps that same order. I also need to check that it always has at least two entries, because otherwise indexing slot 1 could throw. A test should feed in profiles with distinct device and Facebook ids and assert that the one whose slot-1 id equals `GameServer.facebookId` is the one stored.